This stylist's own painting of dialog buttons, drop-down buttons, spin buttons, scroll-bar buttons and its sort-arrow width no longer fits the reworked Stylist contract and part-state enums. The states are now Hover rather than Hot. Scroll-bar buttons carry Horizontal and Up flags. Dialog buttons have a Dots flag the stylist ignores. Its scroll-bar arrows are also oriented the wrong way round. These parts should get the same plain look as a grid with no stylist, so grids using this stylist build again and look consistent. The stylist should keep painting only the parts it still handles.

Today this stylist paints four kinds of button itself, through DrawDialogButton, DrawDropDownButton, the state-taking DrawSpinButton and DrawScrollBarButton, and it overrides GetSortArrowWidth to return horz_arrow_width. Each button method except the spin button checks the state flags in a fixed order: Disabled first, then Pressed, then Hot, then normal. It fills the rectangle with a diagonal gradient or a solid brush, then draws an ellipsis or an arrow with a second brush. The spin button splits the rectangle into two halves of r.Height / 2, so an odd height leaves one middle row unpainted. The scroll-bar button also draws an inset ControlLightLight frame.

These methods are written against state enums that no longer exist in their old form. The new DialogButtonState, DropDownButtonState, SpinButtonState and ScrollBarButtonState use Hover, UpHover and DownHover where the code tests Hot, UpHot and DownHot. The scroll-bar state has Horizontal and Up in place of HorizontalMask and UpArrowMask. So these methods no longer compile, and the new Stylist base probably has no GetSortArrowWidth to override. Beyond the names, the behaviour is off. DrawDialogButton always draws dots, although DialogButtonState now has a Dots flag that says whether dots are wanted. DrawScrollBarButton draws up and down arrows when the horizontal flag is set and left and right arrows when it is clear. That is backwards for a flag that now reads as Horizontal.

One option is to port each method to the new flag names and fix the orientation and the Dots handling. I am not doing that. These four parts gain nothing from a bespoke gradient that only differs from the plain look in colour. Keeping them means keeping a second copy of state-priority logic that has already drifted once. If this stylist stops handling them, the grid uses its plain painting, so these buttons look the same with or without the stylist. Removing the sort-arrow override follows the same reasoning: spacing for the sort mark then comes from the default rather than a value private to this class.

The shared helpers stay, because the remaining parts still use them. DrawDownArrow is still needed, along with the other arrow and ellipsis helpers and horz_arrow_width and horz_arrow_height, as are DrawSplitBar and DrawOutlineButton. Before removing anything I need to check that no remaining code calls the four methods. If any arrow or ellipsis helper ends up with no callers, I can decide whether to keep it for a later part or drop it.

There are probably other references to change. Whatever dispatches on Parts in this stylist, in its Draw and SupportsDrawing overrides or a switch that calls these methods, has to stop routing DialogButton, DropDownButton, SpinButton and ScrollBarButton here. It must also report them as unsupported, so the grid does not expect this stylist to paint them. Anything that read the sort-arrow width from this class needs a look too, to make sure it now reads the base value.

A test should ask this stylist, through SupportsDrawing with a StylistDrawInfo, about each of the four parts. It should pin down that the answer is false, while SplitBar and OutlineButton are still supported. A grid using this stylist should paint dialog, drop-down, spin and scroll-bar buttons the same way as a grid whose Stylist is null. That includes a horizontal scroll bar, which should show left and right arrows, and a dialog button whose state lacks Dots, which should show no ellipsis.